The data file format version "1.0" is typed out by hand in three places: where a new file is saved, where an opened file's version is checked, and in the error message shown when they differ. If someone bumps the version in one place and not the others, the app could write files it then refuses to open, or report the wrong expected version. The version should be defined once and used everywhere. While in this file, tidy the small leftovers: variables that are assigned twice for no reason, and an unclear buffer name in the decrypt path.

Right now the save routine writes the literal "1.0" into the fileversion block. The open routine reads that block back through GetVesion, compares it against another "1.0" literal, and passes a third "1.0" into String.Format(fileerror, ...) for the mismatch dialog. Nothing ties these together. The failure I want to rule out is a half-done version bump, where newly written files fail our own check or the dialog names a version we no longer expect. A shared constant next to the other app-wide settings in PublicUnit fits how the rest of the project is heading. The same pass moves the font name and size and the registry and file-attribute magic numbers into named values, so the version should live there too rather than in a private field of this class. The constant has to keep the value "1.0" exactly. The check is a plain string equality, so any change in spelling would reject every file already on a device.

The other edits here are behaviour-neutral. GetHeader and GetVesion each set a string to string.Empty and then overwrite it straight away with file.GetBlock. Declaring and assigning in one statement reads better. In the decrypt path, the buffer returned by RC4Crypto.RC4.DecryptEx is called xyz, and I'll rename it to data. The MemoryStream write and the file.Close order stay the same. I'm leaving the GetVesion spelling alone for now, because renaming it means checking every caller, and that belongs in its own change.

To test this, create a new file, reopen it, and confirm the version check passes and the tables load. Then hand the open routine a file whose version block holds something other than the constant. It should return false and show the dialog with the file's version and the expected version in the right order. A file saved before this change should also still open.